A connector typed "Slot" or "Fix" (not lowercase) counts when device configurations are built, but no I/O mode group is created for it. Its configuration then shows no modes. Mode creation should accept "fix" and "slot" in any case, the same way configurations do.

Right now the loop over component.Connectors compares connector.Type against FixConnectorType and SlotConnectorType with StringComparison.Ordinal. FindConnectorByType matches case-insensitively, and the existing comment says so: "Fix" counts for configurations but not for modes. So a catalog that writes "Slot" gets its slot configuration, but CreateModeGroupBySlotConnector never runs for it. I could make the configuration side strict instead. That would silently drop devices that work today, so I'll switch both comparisons to OrdinalIgnoreCase and replace the comment. CreateModes has the same two Ordinal checks and a doc comment promising exact-case matching. Both need the same change. Types other than fix or slot are still skipped.

A test should load a catalog with the slot type written as both "slot" and "Slot". After switching configurations, it should see the same modes and parameters for each, with no errors reported.